Some comments in the PK script generator tests refer to other projects by bare numbers such as "268" and "144". A reader has no way to tell what those numbers mean. In this file, the comments that describe the PK's own BillOfMaterials class should name the library the class stands in for, so the tests explain themselves. The same cleanup is wanted wherever these numbered references appear in the test comments.

In this file, two tests put the PK's own class on top of the generated GeneratedScript_BillOfMaterials. One overrides CustomBOMValue to supply a custom BOM value. The other overrides CustomCondition to answer the window's custom exclusion condition. The comment above each says the class acts "as 268's BillOfMaterials". The number is unclear to anyone reading the test. The scripts themselves import WeltaRia.PKLibrary, and the generated class inherits NonCS_BillOfMaterials from it. So the accurate wording is "as WeltaRia.PKLibrary's BillOfMaterials".

I am only changing the comments. The script strings, the BomRules setup and the assertions stay exactly as they are. I will keep the rest of each comment word for word, including "with its custom BOM value (by the unit and assembly), and a virtual function" and "answering the window's custom condition". That way only the reference itself changes.

The same kind of number shows up in sibling test files as "144". It refers to the compile that CompiledLibrary drives through ZALDETIA.CreateNewPK.VBNETCompile, so those comments should say ZALDETIA.CreateNewPK. I will also search the rest of the test project for leftover numeric references so the naming stays consistent. No test needs to change, because nothing executable changes. The existing tests should keep passing, which shows the edits are purely textual.